The Five Dragon game code in the CyroZo namespace no longer compiles against the shared framework. It still calls the page, networking, score-formatting and sub-command helpers by names the framework no longer provides: the page manager, the sequence controller, the score formatter, the local sub-command enum and the game-kind enum. Sibling files in the same game are moving to the shared API at the same time, and this file has to follow. Every call should do exactly what it does today, with the same pages, sub-command values, message numbers and timings, so game behaviour is unchanged.

This class sets up the Five Dragon game. It opens and closes the dragon-selection page, parses incoming sub-commands into the `uec` holder, and dispatches them to handlers. It also sends the balance refresh and shows tips. All of that goes through helpers that no longer resolve. Pages are opened with `PageManager.baq` and closed with `PageManager.bar`, each keyed by `mr.GameKind.FiveDragonNew` and `PageManager.PageKind.ExtraPage`. Messages go out through `PageManager.bbb` and tips through `PageManager.bax(PageManager.zx(), false)`. Scores are formatted with `ScoreFormatter.isp`. Startup registers `DoGetOut` via `SequenceController.byz`. The resend-overflow path pushes the heartbeat with `SequenceController.byr` and reverts with `SequenceController.bzi`. Both switches use `SubCommand` members.

The framework now exposes the same operations under other names in `Evrolia`. They are `mn` for page and message helpers with `mn.UIPageID`, `mr.a` for the game kind, `oj.bhsx` for formatting, `NetWorkManager` for the sequence and heartbeat calls, and `Dragons5Proto.SubCmd` for the sub-command values. The names `mn`, `mr.a` and `oj` are unclear to read, but they are what the sibling files already call. One of those files sends with `mn.bbb(CommandId.CMD_GAME_MESSAGE, ...)`, closes the rule page with `mn.bar(mr.a.FiveDragonNew, mn.UIPageID.RulePage, 0)` and formats with `oj.bhsx`. I will add `using Evrolia;` and retarget each call one for one, keeping every argument as it is.

I could add a thin local adapter that keeps the old names and forwards to the new ones. That would leave two names for the same thing, and the other files in this game are already calling the shared API directly. Doing the same here keeps the game consistent, and the remaining references are easier to find later.

The details that must not drift are the argument values. The selection page uses index 0 on `ExtraPage` in both open paths and both close paths. The balance refresh still sends sub-command 18 under `GameId`. The heartbeat still moves to `Time.realtimeSinceStartup + 2f` before the revert, with `CommandIndex` set to -1 and true returned. The `SoundManager.caq` registration and the tip page lookup keep their current arguments. The switch bodies do not change. The turn-over guard on `_curPlayerStatus`, the increment of `rmaindSelectDragonTimes`, the early returns for gamble start and select, `be = false` for line change and close-window, and sub-command 19 falling through without a named case all stay as they are.

One thing needs a look. The parse switch still casts `msg.subcmd` to `SubCommand` while its case labels become `Dragons5Proto.SubCmd` members. That only compiles if `SubCommand` resolves to the same enum, so I need to confirm what it refers to now, or cast to the proto enum instead. Another file in this game has the same pattern with its own cast. The dispatch switch casts each label to int, so it only depends on the numeric values matching the old ones. I also need to check that `PlayerState`, `GameState` and `CommandId` still resolve once `Evrolia` is imported. `Evrolia` now declares a public `GameState` and more player states, so the names may become ambiguous.

Tests should confirm that each sub-command value reaches the same handler as before, including 18 for balance refresh and the gamble values. Opening and closing the selection page should hit `ExtraPage` index 0 for the Five Dragon kind, and a repeat open should just reactivate the existing root. The resend-overflow branch should set the heartbeat two seconds ahead, trigger a revert and return true.